CheckNackResultByApplication throws when it gets a null result, or a NACK result (ResultInfo "2") with no ErrorInfo. The calling handler then catches the exception and replaces the application's reply. Instead, a null result should come back as null. A NACK without ErrorInfo should still reach the device with error code "1". This should hold in every MessagePull and MessagePullBrowser receive version.

Today CheckNackResultByApplication reads result.ResultInfo straight away, so a null result throws before anything else happens. When ResultInfo is "2" it writes result.ErrorInfo.Code = "1" without checking that ErrorInfo exists. The summary comment even says that both cases throw and that the calling handler's catch then replaces the reply. So an application that returns a bare NACK has its answer thrown away. I want to guard the null result and pass it back unchanged. For a NACK with no ErrorInfo I'll create an empty ErrorInfo and then set Code "1". That keeps the NACK meaning, and when an ErrorInfo already exists its description is still kept.

The same method is copied into each versioned receive class, and each uses its own ErrorInfo type (CMN_IFRESULT, CResultNS, fully qualified library namespaces). Each copy needs the fix with the right type, and the comments that say ErrorInfo must exist need rewriting. Tests should cover four cases: null in gives null out; a "2" with null ErrorInfo gives Code "1"; a "2" with Code "7" and a description gives Code "1" and the same description; other ResultInfo values pass through untouched.